The test helper that builds a fake bearer token for a given application id hand-rolls base64url encoding with padding trims and character swaps. It is hard to read and easy to get wrong. It should use a standard base64url encoder and produce the same token payload.

The `Client(Guid app)` helper in the articles service tests builds a JWT-shaped Authorization header. The header part is "e30", the payload is a JSON object carrying the application id, and the signature is a dummy. Today the payload goes through `Convert.ToBase64String`. Then the '=' padding is stripped, '+' becomes '-' and '/' becomes '_'. That is base64url done by hand, and anyone reading the test has to check the chain to see it is correct.

I'll swap it for `Base64UrlTextEncoder.Encode` from `Microsoft.AspNetCore.WebUtilities`, which emits unpadded base64url. That needs a new using directive. The project probably already references the package through the ASP.NET Core test host, but I should confirm the build resolves it. The output should be the same bytes as before, so the existing tests that rely on the application id claim being read from the token should pass unchanged. No new test is needed, because the current tests that go through this helper already cover it.